In the sales fetcher, the local that holds the start-of-month export cutoff is called `dateTime2`, which says nothing about its purpose. Rename it so readers can see at a glance that it is the cutoff bound to `@dateTo`. The query's behaviour must stay exactly the same.

Today the code subtracts `daysToExport` days from `DateTime.Now`, rebuilds the result as the first of that month at midnight, and passes it as the `@dateTo` SqlParameter of type `DateTime2`. The comment above it already calls this value "the cutoff". The name `dateTime2` echoes the SQL type rather than the meaning, so it is easy to mistake for a second timestamp. I am renaming it to `cutoff` in its declaration, its reassignment and the parameter's `Value`, and nothing else. The month-start rounding and the parameter stay as they are. A related file is getting the same kind of treatment, with `num` becoming `mappedLocation` for warehouse mappings.

I am leaving the arithmetic alone. A month-start rounding test, such as 90 days before 15 May giving 1 February 00:00, would still pass unchanged. That is the check that shows the rename is purely cosmetic.